The account callbacks in Common.OSS (login, register, password change) crash with a null reference whenever the server's response can't be parsed into a JSON object, for example on an empty body, an HTML error page or a network failure. They should fall back to the error path instead. Also, the password change flow never reports the server's return message to the caller, unlike the other flows. It should pass that message on so users see why the change failed.

Each of the three request callbacks passes the response text to Json.Deserialize and casts the result with `as Dictionary<string, object>`. If the text isn't a JSON object, the cast gives null, and the next `dict.ContainsKey("return_code")` throws inside the ResLoader callback. The caller's callback then probably never runs. The default handling is already there: code starts at RET_CODE_ERROR and msg at an empty string. All that is missing is a non-null dictionary to check against.

The smallest fix is to coalesce the cast to an empty dictionary. Then the existing ContainsKey checks simply fail and the code flows on as RET_CODE_ERROR through the same switch. That beats wrapping each callback in an early-return null check, which would duplicate the error dispatch in three places. The same one-line change goes into all three callbacks.

While in the password-change callback, I also see it reads return_code but never return_msg, so msg is always empty there. I'll add the same ContainsKey guard and read it as a string, matching the others.

Remaining edge cases: the direct `(int)` and `(string)` casts still assume the value types. A number that deserializes as long, or a non-string msg, could still throw, so that needs a look depending on what Json.Deserialize returns.

Tests should feed each callback non-JSON, empty and JSON-array text and check that the error code arrives with an empty message. They should also check that a valid password-change response passes its return_msg through.